The test helper that drives a worker thread and answers its message boxes can't cope with the auto-tune run. It has to read the worker thread after the click has already been made. It also answers every box with the same button, even boxes that don't offer that button. The run is long, so the time limit is too short as well. The auto-tune test (J5) needs all of this to work, and the scan tests should keep passing.

Today RunWorker reads the worker Thread from the named field before the answering timer starts. The caller must already have clicked the button, and that caller is on the window's thread. The tuning state machine sends 1029 prompts by SendMessage, and a notify state blocks until the operator answers. If the click itself starts anything that shows a box before the timer exists, nothing answers it. So I take the click as an Action, start the timer first, run Start, and only then read the thread field, since the click creates that thread. The scan tests change to pass their clicks, including the stop click, as that Action.

The answering has a second problem. It sets DialogResult to Answer on every modal form, but the auto-tune prompts are not all Yes/No. Some probably offer only OK, and answering those with Yes may close them wrongly. I check the box's buttons for one whose text equals Answer.ToString() and fall back to OK otherwise. The default timeout goes to 120000 because the full tune runs longer. A test should show that J5 reaches FINISH with every prompt answered.